Opaque field names like `gtv`, `gtw` and `guk` fill the launcher's record types, and they leak into the `start` routine and its "not installed" error path. Readers cannot tell what these fields mean. Code that reads a build's version name should say `name`, so launch logic is easy to follow and maintain.

Right now `start` builds the install folder by joining the channel directory with `version.gtv`. The "X/Y is not installed" message uses `version.gtv` as well, and the comment above it calls that value "the build's gtv". Nothing says what `gtv` holds. The index parser reads it from the JSON "name" field and feeds it to `BuildVersionModule.parse`, so it is the build's version name. The cause is a project-wide naming problem, not a logic bug. Sibling records such as `ManifestFile` and `Index` have the same kind of unclear field names.

I am renaming the `BuildVersion` field to `name` and updating the call sites here, not adding a wrapper property over `gtv`. A wrapper would leave two names for one value. Because this is a pure rename, the folder path, the install-set check that runs before the `File.Exists` check, and the message format all stay the same. A test should pin the exact "testing/<name> is not installed" text and the install path that `start` resolves. Every other reader of `gtv` still needs a look so the build compiles.